The tax-form tests can fill and save a BOE form PDF, but they have no way to check what actually ended up in the saved file. I want tests to read back a saved PDF's form field values by name, and its page count, so they can assert the form was filled correctly.

The test helpers only start the main form today. The new forms tests fill a grouped PDF through iSED.QuickPDF2 and save it, then need to assert header and calculated values. They also need to assert that an unknown title such as "NoSuchField" left no field behind. Reading the file back through QuickPDF2 would only reflect that library's own view. So I open the saved file with PdfSharp's reader in Import mode, walk the catalog's /AcroForm /Fields array, and map each /T name to its /V string. I also put the page count into the same dictionary under "PageCount". The test project probably needs a PdfSharp reference added.

I turn backslashes in the path into forward slashes before opening it. Only top-level entries of /Fields are read, so fields nested under /Kids would be missed. That is fine for the flat BOE templates, but I still need to check it. A repeated name keeps the last value. A file without /AcroForm would fail instead of giving an empty result. The A401A test pins down the header values, f3 and f12, and that the unknown field is absent.